Sweep execution has four related faults. In a normal sweep, the source and target branch (SOL) values are swapped, so postings carry the child's branch as the source even though the email, mobile, account code and address come from the parent. The balance recorded for each sweep is the raw row balance rather than the source account's balance for that direction. If writing the tracking rows fails, processing still goes on to queue core banking postings. And a transaction marked failed with message 24 is not counted as an executed sweep. Sweeps need to post and report correctly.

In the first transaction of SweepOnAccounts, each sweep row picks its source and target fields by direction through isNormalSweep. Email, mobile, account code and address take the parent's value as the source in a normal sweep. sourceSol and targetSol are the exception: they take childsolid and parentsolid the other way round, and a comment even points this out. That mixes the parent's contact details with the child's branch. I am making the SOL choice match the other source fields: parentsolid is the source and childsolid is the target in a normal sweep, and the reverse otherwise. I am also correcting the comment.

The same call passes item.CurrentBalance as the balance argument. Just above it, sourceAccountBalance and targetAccountBalance are already worked out from the in-memory running balances by direction. After each move those balances are adjusted so that later rows sharing an account see the new figure. Passing the raw CurrentBalance ignores both the direction and that running adjustment. So I am passing sourceAccountBalance instead. I am not changing how the balances are computed. Row order still matters, because each move updates the shared in-memory figures.

When the first transaction throws, the catch rolls back and calls DeleteSweepTrackingRecords(dt), but the method then falls through to the second transaction, which queues postings. Those postings would have no tracking rows behind them. I could put a flag around the queue step, but the simplest correct behaviour is to close the connection and return message from the failure path. This stops the queue step from running at all, and I am updating the comment above the first transaction to say so. I need to check what message holds at that point and that nothing after the queue step (such as logging or cleanup) relies on running for a failed first transaction.

In the queue step, the else branch sets SWEEPMESSAGE to 24 and marks POSTING_STATUS and TRANSACTIONSTATUS as "F", but it leaves isSweepExecuted unset. It probably signals that a sweep was actually processed, so a failed-but-attempted posting should set it too. I still need to confirm how the flag is used further down.

Tests should check that:
- a normal sweep sends the parent SOL as the source and the child SOL as the target, and a reverse sweep does the opposite;
- the recorded balance equals the running source balance, including for a second row on the same account;
- a forced failure in the first transaction deletes the tracking rows and queues no postings;
- a message-24 failure sets isSweepExecuted.